The admin panel's end-to-end tests start the real program on a fixed port. If that port is taken, or two test hosts run at once, startup collides. The tests should run on whatever port is free. The setup notes should say that RabbitMQ must be running as well as PostgreSQL, since the program now talks to it.

Today AdminpanelApp has a const Url pinned to port 5081, and the HttpClient is built from it in a field initializer. When anything else holds that port, or another fixture starts the program in parallel, the launch fails or the client talks to the wrong process. I want to ask the OS for a free port: bind a TcpListener on loopback port 0, read the assigned port, stop it, and pass the port to the launched program. There is a small race between releasing the port and the program binding it, but that is far less fragile than a hard-coded number.

Url can no longer be a const, so it becomes an instance property. The Client has to be built in a constructor after Url is set, rather than in its own initializer. Anything that reads AdminpanelApp.Url statically probably needs to switch to the fixture instance. The summary should now name RabbitMQ, because the program starts consuming at initialization. A test should confirm that the program answers on the chosen port.